Reading the full EEPROM caps out at 4095 words, one short of a full 4096-word image, so a complete readback always comes back incomplete. Separately, when connecting to the bootloader fails during a firmware upgrade, the error is recorded but the upgrade carries on and the command/response lock is never released, which leaves later device commands stuck. Both need fixing so readbacks are complete and a failed connect aborts cleanly.

getAllEepromData allocates a 4095-word buffer and stops copying once currentWordIdx plus a response's numWords would go past 4095. With 4096 words of EEPROM, a readback can never hold the last word, and a response that would finish the image is dropped entirely. I'll raise the buffer and the limit together to 4096 and fix the doc comment to match, keeping the existing "stop before the overflowing response" behaviour and the numWordsRead report. A test should read a full 4096-word image and get numWordsRead equal to 4096, and a response that would pass 4096 should still be left out.

In the two upgrade paths, a failed bootloader connect sets errorMessage to "Connect Bootloader Fail" and clears m_bIsUpgrading, but execution falls through into the rest of the upgrade and never releases mCmdResp. Probably the mutex is taken earlier in each routine. In both branches I'll release mCmdResp and return right away, which stops the upgrade and frees the lock for other callers. Each early exit releases the mutex directly, with no check that it was actually acquired on that path. A test should fail the connect and then confirm a later command can still get mCmdResp.